The depot-to-transit transfer screen on the handheld terminal has several faults. The back-dating check blocks the wrong documents and ignores a zero setting. A document series the user already has gets overwritten. Five-part barcodes always show lot 1. An empty transit-depot choice is accepted. The address movement records point at the wrong depot, address and direction. Failed saves close silently. The dynamic-depot address list looks up the wrong field.

Transfers should produce correct stock and address records. Failures should be reported to the operator instead of being lost.

The date guard reads the allowed back-dating days from the EVRAKGUNSAYISI parameter and compares it with the gap between today and dtEvrakTarihi. It warns when izinVerilenGun > gunFarki, which is backwards. It blocks recent documents and lets old ones through. When the parameter is missing it resolves to "-1", and that value still takes part in the comparison. The intended rule is that a positive limit rejects documents older than that limit, and a zero or missing limit means no restriction. So the check should require izinVerilenGun > 0 and gunFarki > izinVerilenGun.

In the series setup, the else branch always calls SonStokHarEvrakSeri, even when eEvrakSeri already holds a value. Narrowing it to run only when eEvrakSeri is empty keeps a series that is already known. In barcode parsing, the inner condition that records the lot has no else branch, so Tipi keeps whatever it held before. I'll clear it there so later branches don't act on a stale type. The five-part barcode branch hard-codes txtLotNo.Text to "1" even though lotNo was parsed from the barcode. It should show the real lot.

Before saving, only islemYapilanDepoNo == islemYapilacakNakliyeDepo sends the user back to the header. If nothing is selected in cmbNakliyeDepo, the transfer goes ahead with whatever depot number is held. Adding SelectedIndex < 0 to the same guard reuses the existing tab switch and focus. The partiled-stock checks call fn_DepodakiPartiliMiktar and AdrestekiMiktar with int.Parse(txtLotNo.Text). That can throw on odd input, and it can disagree with the lot the method is actually working with. Passing the lotNo value already in that scope is more consistent. I still need to confirm that the lotNo visible there is an int and holds the scanned lot.

The address movement records are the core of the transfer. The first record of the pair uses int.Parse(gelenKaynakDepo), the serial's own scanned address, and direction "C". The second uses "G". For a move into transit, the first record should describe the transit depot. That means islemYapilacakNakliyeDepo, siparisAdres and an entry, "G". The second record becomes the exit, "C". Both serial-loop call sites that passed gelenKaynakDepo need the same depot change, or the two records would disagree. I'll also check that siparisAdres is set before this point in every flow.

Failures are silent today. When the address placement save does not succeed, nothing is shown. When veriSonucOnay[1] comes back as "-1", the code falls straight through to EvrakBaslangicDegerleri. I'll add warnings in the same style as the existing "Sisteme Fiş Kayıt edilemedi." message. The reset and lock calls still run afterward, as they do now. Separately, the dynamic-depot address listing queries StokDinamikDepoAdresteNelerVar with txtAdresKodu. It should use txtDinamikDepoAdresKodu, which is what the user types on that panel.

Tests should cover these cases:
- An EVRAKGUNSAYISI of 0 or missing lets any date through.
- A positive limit rejects only documents older than the limit.
- A preset eEvrakSeri survives setup.
- A five-part barcode shows its own lot.
- An unselected transit depot blocks saving.
- After a transfer, the address records show the entry on the transit depot at siparisAdres and the matching exit.
- A "-1" result shows the error message.
- The dynamic-depot list reflects the dynamic address field.